The signal-list and operation-result code in the LorroVan.Master controller no longer builds against the current QuareLia data layer. It still refers to fragment table columns, enum members and a LorroVan.AutomationMachine namespace that have since been renamed or dropped. Sibling controllers have already been brought up to date. This file needs the same treatment so the project compiles again. Its behaviour must not change: the same signal names, the same "Without Offset" entries and the same calculated operation values written into the main fragment table.

Right now the file collects signal names from every visible row of each frame's FragMain table. It reads the name through FragDTBLColumn.Main and adds it to signalList if it is not already there. For Automatic, Machine and ManualChangeFunction frames it then checks the matching FragOffset row. If that row's FragDTBLColumn.Enable flag is true and its FragDTBLColumn.Value content is non-zero, it also adds "<name> Without Offset". The same logic appears twice, in two separate blocks. Further down, for each operation in SignalViewData it decides whether the operation can be calculated. It calls CalculatePointByTimeAnySignal with BothRMSINS.Instantaneous and writes the result's Value and CalculatedFormatType into row (int)SignalType.Operation + k, in the Value column.

None of these names match the library any more. The fragment table columns now carry col-prefixed names. The signal name lives in colSignal, the numeric content in colMagnitude, and the boolean that used to be Enable is colVisibleDetailView. The operation-type enum that OperationType compares against is SignalViewOperation, not SignalViewCalculationType. The instantaneous member of BothRMSINS is INS, which is what the other updated controllers already pass in their own CalculatePointByTimeAnySignal calls. The LorroVan.AutomationMachine using is also no longer needed here, as in a sibling file, so I drop it.

The main risk is the Enable to colVisibleDetailView mapping. The name does not obviously mean "offset enabled". Before I trust it, I still need to check the column definitions in the FragOffset table and confirm it is the bool column the old Enable pointed to. The cast to bool on that cell will throw at runtime if I pick a column of another type. The same applies to colMagnitude: the code casts that cell with "as Content" and dereferences .Value. A wrong column gives a null reference rather than a compile error. So I am treating each rename as something to verify against the table schema, not just a search-and-replace.

NumberOfSignal on an operation probably is no longer an int. The loop bound compares it against p, so I cast it with (int). I keep the loop otherwise as it is. isCal still starts true only when OperationType is not None, and it stays true only while each operand's Operation_Signal is neither empty nor QuareLia.DataManager.Constants.NoneSignal. The loop stops at the first failing operand. If NumberOfSignal is an enum, its underlying values need to equal the operand counts, so that the cast gives the same bound the old int did. That is worth a quick look at its definition.

I considered pulling the two duplicated signal-list blocks into one helper while I am touching them. But the task is only to realign names, so I leave the structure alone. That keeps the change reviewable and makes any behaviour difference easy to attribute. Other callers elsewhere in the project that use the old names are being updated in their own files. I only need to make sure nothing in this file still refers to the removed members.

A test should build a frame whose FragMain has visible rows with duplicate and unique signal names. It should check that signalList holds each name once. For an Automatic frame, it should check that a "Without Offset" entry appears only when the offset row's flag is true and its magnitude is non-zero. It should also check that a Manual-type frame gets no such entry. For operations, it should cover three cases: one with all valid operands gets its calculated value and format written into the operation row; one with an empty or NoneSignal operand is skipped; and one whose type is None is never calculated.